The Show command only prints text labels, cards grouped by their holder, and clickable buttons. Settings screens and sound state are invisible from the console, so a user driving the game headlessly cannot see what a volume slider is set to, whether an option toggle is on, or what audio is playing and how loud. Show should report these too.

Show walks every live GameObject whose parent is not a CardDisplay. For each one it prints the Text or TMP_Text content when that is non-empty, then lists card children and buttons. Sliders, toggles and AudioSources carry state that is never rendered as text, so they are silently skipped. The fix is to check each object for those three components and print a line in the same "name: value" style the text output already uses. A slider prints its value, a toggle prints on or off, and an audio source prints its clip name followed by its volume. I keep these as independent checks rather than an else-chain, because one object can carry both a label and a component.

Floats are formatted with FormattableString.Invariant so that a comma-decimal culture does not change the output, which keeps it stable for scripts and tests. A source with no clip prints "none". A test should check an invariant-formatted slider value, the on/off wording, and an AudioSource with a null clip.